The system manager module no longer builds against the current CommonLib: its reference to the ONVIF recorder type and a `using` for a CommonLib namespace do not resolve. It needs to compile again, and the media-server schedule request still has to reach only the ONVIF recorders.

When a media-server schedule is requested, this code takes the recorder channel list from `m_DataCenter` and keeps the recorders whose `RecorderType` is ONVIF. It then calls `Req_GetMediaServerSchedule` for each one, and the replies come back later through `Res_MediaServerConfig`. The enum is written as `CommonLib.Channels.RECORDER_TYPE`, but the module no longer compiles with that name. Probably `RECORDER_TYPE` is declared directly in the `CommonLib` namespace. I'll refer to it as `CommonLib.RECORDER_TYPE.RECORDER_TYPE_ONVIF`. I won't add an alias type under `Channels`, because a second name for the same enum would only mask the mismatch. The `using CommonLib.Function;` directive also fails to resolve and nothing here needs it, so I'll drop it.

The same spelling appears in a sibling file, in the `SVR_RTSP` check that decides which recorders ask for all video profiles at once. I'll fix it there too, along with an unused `ResponseObj` alias. The filter logic stays as it is. A build is the main check. After that, a schedule request with mixed recorder types should reach only the ONVIF recorders.